The personality-file parser is hard to read because several locals have unclear or misleading names. The array of version.h lines is called "coutouts". The matched structure array is just "tmp". The trimmed key/value fragment is "part2". The error-file parser also has a stray double semicolon after a declaration. These names make the brace-handling and key-parsing logic harder to follow and review. The wanted result is a clean-up that gives these locals descriptive names and removes the stray semicolon, with parsing behaviour exactly as it is today.

The version.h parsing step splits the text on '\n' and '\r' into an array named coutouts. It then walks it, and any line starting with '}' is cut down to "}". Finally it joins the array with '\n' and splits on braces into parts. The name coutouts says nothing about what the array holds, which is simply the lines of the file. Calling it lines matches the comment above the loop and reads naturally in the join. Before I use that name, I need to check that no other local named lines exists in the same method or an enclosing scope. C# rejects that kind of clash at compile time. The errors method further down declares its own lines, but that is a separate method, so it does not collide.

In the lookup that scans parameters for a DriveStructureArray whose EnumName equals structName, the cast result is called tmp. Renaming it to array says what it is. It is a valid identifier in C# and does not hide any type name used there. The is-check followed by the as-cast stays as it is. I could fold it into a pattern match, but that is a style change beyond the naming clean-up, and keeping the shape the same makes review trivial.

The biggest gain is in the key/value block. Each comma-separated fragment is passed through TrimStart with an empty char array, which trims leading whitespace. The result, part2, is then tested against Help, Group, View, Edit, Code, Enum, Product, Grade and Default. The name part2 hides the one thing that matters about it: it is the trimmed fragment. trimmedPart states that directly, and every StartsWith and Split call in the chain reads better for it. I am tempted to pull the repeated Split('=')[1].Replace.Replace.Trim expression into a helper. That would change the order of the branches' structure and the places where exceptions can occur. That is a different change, so I only rename, and each branch keeps its exact expression.

The doubled semicolon after the errorCode declaration is an empty statement. It compiles either way, but it looks like a mistake. Dropping the extra one changes nothing at runtime.

Since these are all local identifiers, nothing outside the methods should need to change. No public member, field, or string literal is touched. The comments already describe the data in terms that fit the new names, so they can stay. I still need to search each method for any leftover reference to the old names. A missed rename would fail the build rather than silently misbehave, so a clean compile is a good first check.

For testing, the goal is to show the behaviour did not move. A test should feed a version.h snippet where a closing line carries a typedef alias after the brace, and check that the blocks come out alternating header and body as before. A second test should confirm that the structure lookup returns the DriveStructureArray whose EnumName matches, and returns nothing when none does. A third should parse a parameter line with several keys, including ones with leading spaces, and check the extracted Help, Group, View, Edit, Code, Enum, Grade and Default values. A fourth should run the error parser on input with '\r\n' endings. Any existing parsing tests should pass unchanged.